Several seller-profile actions act on whatever seller or profile id the browser sends in the form or URL, not on the signed-in client. Any logged-in user can therefore read or change another seller's details, uploads and addresses by altering that id. Every such action should only ever touch the signed-in user's own profile, and should refuse requests that have no session.

Right now the upload action takes `sellerID` from `Request.Form["SellerID"]`, splitting on commas and keeping the first part. The location/profile loader turns `id` straight into `profileID`. The seller save action just builds a fresh `Client` and relies on whatever `profileID` came in on `objSeller`. The id the server acts on is fully client-controlled. The signed-in identity already sits in `Session["ClientInfo"]` as a `Client`, so I take `profileID` from there and let it override the request value. I keep the form parsing in place for now and only overwrite its result, so the rest of the method and the views keep working. For posting actions I return 401 when the session is missing instead of falling back to 0. For the loader I keep the `id > 0` condition and use 0 when there is no session. `Convert.ToInt32(id)` still runs there, so I still need to check how a non-numeric id behaves.

The same pattern exists in the registration controller's work, account and personal-info save paths, in `Registration`, and in the `GetSeller*Info` getters, and those need the same change. The address update should probably also be tied to `profileID` in its WHERE clause, so a changed `addressID` alone cannot hit someone else's row. Tests should post a different `SellerID` or `id` and confirm that only the session profile is read or written. They should also confirm that a request without a session gets 401.